Leaving the cloud view straight to home, through the cloud's own close action, probably leaves the scene's walls hidden. Going back to the stages screen already shows them again. The walls should be visible on whichever screen the cloud view is closed to, home or stages.

Right now GUICloudClose sets sGUIMode to "game" before it starts GUISwapMode("home"). The comment says this is done so the swap runs the game exit branch and not the cloud one. Closing through CloudPanel.GoBackButton_Click does not do this, and the existing J12 test shows the walls come back on that path. So the missing walls on the home path are probably caused by skipping the cloud exit branch. The game branch likely never reactivates WallsContainer.

I could make the game exit branch re-show the walls as well. That would spread cloud cleanup into game code and still skip whatever else the cloud branch undoes. Instead I am dropping the forced mode so GUISwapMode sees "cloud" and runs its own exit. I still need to check that the cloud branch handles a "home" target correctly, and that nothing relied on the game cleanup running from here.

The J12 test should then go further. After returning to stages, it reopens the cloud with stageCloudClick, closes it with GUICloudClose, and asserts that sGUIMode is "home" and WallsContainer is active.